The card-board setup code has small readability issues. The card spawning loop carries a redundant cast on the result of Instantiate. The helper that picks a random free position names its local variable "back", which is misleading. I want these tidied up without changing behaviour, so the code is easier to read and maintain.

The setup loop walks every entry in CardPrefab and spawns it twice. Each spawn goes through Instantiate with a position from fGetVector, is parented under this transform, and bumps Count. The result is cast with "as GameObject". Since the prefab array probably holds GameObjects, the generic overload already returns a GameObject, so the cast adds nothing but noise. I'll drop it and leave the arguments, parenting and counting as they are.

fGetVector picks a random index into Pos with UnityEngine.Random.Range(0, Pos.Count), removes that vector from the list, and returns it. The local is called "back", which reads like a direction or "return value" rather than a board position, so I'm renaming it to "slot". This is purely a rename. The logic still depends on Pos having at least one entry per spawned card, and I'm not touching that. Nothing here needs a new test. The existing board still gets the same number of cards at distinct positions.